The battle and effects tests each build the same player prefab and its inactive spawn point by hand, copy for copy. They should share one helper, so that a change to the player's setup only has to be made in one place for the tests to stay in sync.

In BattleTests the battle scene helper tags a "Player" prefab and gives it a Rigidbody, PlayerHealth and a Player. That Player gets two fire clips, a "Bank" child as ShipObject, a linear BankCurve, Acceleration 20 and RotationSpeed 30. The helper then puts the prefab on an inactive PlayerSpawner at the given position. EffectsTests repeats almost all of this, but with a single "Fire" clip. The two copies have already drifted apart on the clip count. A change to what Player needs would probably have to be made twice, or it would break one suite quietly.

I am moving the block into the shared static Scene class as PlayerSpawner(Vector3 at). It returns the spawn point without waking it, so each caller can still decide when to call SetActive. BattleTests already uses two clips and simply returns the helper's result. EffectsTests now gets two clips instead of one. That suite should still be checked, since a count assumption there would now fail. The existing tests that spawn the player are what should pin this down. They should still find a Player after activation and a couple of frames.